The calendar timeline plugins no longer build against the updated source-type registry and service locator. The Outlook calendar plugin still registers its day-view loader, wizard factory and activity fetcher under the old method names, and it resolves the wizard view model the old way. It should register the same pieces, with the same behaviour, through the registry's current API so the plugin loads again.

The Outlook calendar plugin's load method currently calls `RegisterDayViewDataLoader`, `RegisterWizardFactory` with `serviceLocator.GetInstance<AddOutlookCalendarSourceTimelineViewModel>`, `RegisterSourceType`, and `RegisterFetcher`. The registry now uses `RegisterDayViewLoader` and `RegisterActivityFetcher`, and the locator uses `Resolve<T>` in place of `GetInstance<T>`. The Google and Exchange plugins are moving to the same set of names, so I'm aligning Outlook with them rather than adding compatibility shims on the registry. Shims would keep two spellings alive for the same registration.

The change is a rename only. The same `dayViewLoader` instance is still registered. The wizard is still passed as a method group, so a fresh view model is resolved each time the wizard opens. The `SourceType` builder chain stays as it is: display order 4, help topic, ribbon tooltip file and help title. The fetcher is still built by `objectBuilder`. `RegisterWizardFactory` and `RegisterSourceType` keep their names here.

Other plugins, and any tests that mock the registry or locator, probably need the same update and still need a look. A test should confirm that after load, the registry returns the Outlook loader, the wizard factory and the fetcher under `TimelineTypeName`, and that calling the wizard factory twice gives two separate view models.